The doc comment on the key-set reading routine for the DMR key screen and the analog tree and key screen has lines that run longer than the others around it. I want it rewrapped to match the width of its neighbours so the file reads evenly, with the wording left exactly as it is.

The summary's first two lines run well past the width the remaining lines of that comment keep. The comment describes the key set: its sort as a KEY_SORT_ name, the keys with their group titles, and one "code_kind_name" row per function, with kind 1 meaning short press, 2 long press and 3 both. The next lines say a function's name goes into KeyFuncCodesMirror for GetKeyFuncName to read, and that an error goes to FetchExtCfgParams' handler. Those later lines already sit at a comfortable width, so the fix is only to reflow the first sentence to match.

I keep every word, including the parenthetical about kinds and the quoted row format, and I split only at spaces so that "KEY_SORT_ name" and "code_kind_name" are not broken up. No code changes, so behaviour stays the same and there is nothing to test. Other long doc comments in the file might deserve the same treatment, but I leave them for separate edits.